The alert shown when a void (makulering) is attempted with no earlier purchase since the till restarted names its icon with the full Dradario.Isupos.Client.Base namespace. That path should use the short name, with the same message, title and icon, and no change in behaviour.

When belrirex.LastInternalReference is null or whitespace, the method calls Cashier.UI.AlertThem with the translated message and title, passes Dradario.Isupos.Client.Base.MessageIcon.None and false, and returns before it takes DavyJonesLocker or calls the terminal. The fully qualified icon name is not needed. The file sits in Dradario.Isupos.Client.Base.Modules, so a plain MessageIcon should resolve through the enclosing namespace. The long spelling is probably just noise, and it ties the line to one exact path. I am changing only that argument. The text, the title, the false flag and the early return stay exactly as they are.

The one real risk is name resolution. I still need to check that no using directive, and no type in the Modules namespace, brings in a second MessageIcon that would make the short name point somewhere else or become ambiguous. There is no new behaviour to test. A clean build, plus a check that the no-previous-purchase alert still appears with no icon and no terminal call, is enough.